Two display bugs need fixing. An object spawned for a move animation appears at the wrong depth, because it does not get the slightly-forward z offset it should have. The "checking net speed" and "low internet speed" popups sometimes show a stale translated title or body from an earlier message, replacing the intended raw text.

In the spawning helper, the object's transform position is set from pos and only afterwards is pos.z reduced by 0.25. The object therefore sits at the original depth, and the offset only changes a local that nothing uses. Assigning the position after the adjustment gives the intended forward placement. Callers that depended on the old depth probably deserve a look, but the adjustment was clearly meant to apply.

For the message popup, other cases like FriendStatus assign keys on MMesTitleTTrans and MMesDataTTrans. The speed-check case writes raw text into MMesTitle and MMesData, and LowInternetSpeed into MMesData, but they leave whatever key is already there. The translator component probably re-applies that key and overwrites the raw strings. I clear the keys on every field that carries raw text: both title and data for the speed check, and only data for LowInternetSpeed, since its title uses the "oops" key. The alternative is to add translator keys for these strings, but this path sets raw text on purpose. A test should open FriendStatus, then the speed-check popup, and confirm CHECK_NET_SPEED and "Wait" stay on screen.